When the trainee's vehicle sends its external camera pivots message, the instructor's station has no matching object to resolve it to. The instructor's student camera never gets the trainee's pivot. The instructor should be able to view the trainee's vehicle through those pivots, kept separate from its own cameras' pivots.

Today, this setup loads each prefab in SceneObjects and forces a scene id of index plus one onto its NetworkIdentity. Nothing on the instructor side gives a scene-identified object for the trainee's external camera pivots. So when a VEHICLE_CAMERA_PIVOTS message names a net id, the instructor probably can't resolve it to a transform. The student camera then has nothing to attach to. I can't just reuse the pivots prefab the instructor's camera service instantiates, because those pivots are the instructor's own cameras' pivots.

So, only in instructor mode and only when both physics and the pivots prefab load, I build a separate container under the physics transform and copy each child pivot into it. I then force its scene id to ExternalCameraPivotsEntity's index in SceneObjects plus one, matching the trainee's. If the entity is missing from SceneObjects, IndexOf gives -1 and the id becomes 0, which still needs a look. A test should adopt a net id on the container, loop back the pivots message, click the student camera, and assert that the camera's pivot is parented under that container.